Selecting all walls currently counts each wall twice, which inflates SelectedWallCount. Also, after the current pole is cleared, the next tap does not reliably start a fresh chain. Each wall should be counted once, and the next tap should begin a new chain.

In the select-all routine, the loop over wallNodes calls ShowWall and then Bubbles_ME_Data.MEData.SelectObject for every wall. The existing comment says that ShowAllWalls shows every wall again, so SelectedWallCount goes up twice per wall. The fix is to drop the per-wall ShowWall call and let ShowAllWalls do the showing. That keeps one place responsible for display and leaves selection in the loop. I should still check that ShowAllWalls really runs on this path and covers every entry in MENodes[NodeType.Wall], and update the comment to match.

Separately, the method that clears CurrLocalSelectedPole says the next tap starts a new chain, but nothing sets NewChain there. I also set NewChain to true at that point. A test should select all with N walls and expect SelectedWallCount to equal N. A second test should clear the pole, tap, and check that a new chain begins rather than the old one continuing.